The process helpers leave Process objects undisposed. The start helper never releases the process it launches, and the kill helper releases none of the processes it looks up, so each call holds OS handles until finalization. Every Process these helpers obtain should be released before they return.

The start helper creates ps, optionally waits on it with WaitForExit(timeout), and returns returnval without disposing it. The kill helper gets an array of matching processes and acts only on the last one ("Only the last match is killed."). If that process has already exited, it returns early; otherwise it sleeps 250 ms and calls Kill. Nothing in the array is ever disposed, and the early return leaves no single exit point where cleanup could go.

In the start helper I dispose ps just before the return. In the kill helper I invert the HasExited check so the sleep and Kill sit inside a block instead of an early return. After that block, a loop disposes every process in the array, including the matches that are never killed. A using block would also cover exceptions, but restructuring the control flow keeps the behavior the same with little churn. Handle release is hard to assert directly, so a test should confirm that behavior is unchanged: the last match is still killed, and an already-exited match is still left alone without error.